The test harness's per-test reset does not restore the trial flag. A test that switches it on, like the print test, leaves it on for every test that runs after it, so results depend on test order. Each test should start with the trial flag off.

Right now Reset closes every window except the main one, sets HozonCHK and its six mirrors to True, sets ベタ基礎登録Chk to False and sets Answer to OK. It never touches 体験版Chk. The print test sets mh.体験版Chk = True and never sets it back, so any test that runs after it inherits the trial state. That is an order dependency. I could make the print test clear the flag itself, but Reset is where the shared baseline lives, and a single line there covers every test that touches the flag now or later. So I set 体験版Chk to False next to ベタ基礎登録Chk and add the trial flag to the comment that describes the starting state.

The print test is being reworked at the same time. It now takes its file name from ml.npf, and it no longer clears the mirrors by hand, but it still sets the flag to True on its own. A useful check is to run a test that reads 体験版Chk right after the print test and confirm it sees False. Running the suite in more than one order should also give the same results.